Item effects that hit and item effects that heal compute their size from the same rule: the larger of the effect's share of the target's max HP and its flat part, times the item effectiveness bonus. Today that rule is written out twice, in two different shapes. The heal computes it as a fraction and the hit computes it as HP. It is easy for the two to drift apart from each other or from what the item tooltip promises. I want the rule defined once and used by both, with behaviour unchanged for normal targets.

In `CombatEffects`, the heal branch builds an item's share as `Math.Max(effect.baseEffect, effect.baseEffect2 / target.maxHP)` times the `itemEffectiveness` global mod. `GetDamage` separately returns `Math.Max(effect.baseEffect * target.maxHP, effect.baseEffect2)` times the same mod, then applies the hero's elemental multiplier. For a positive max HP these agree: dividing the damage form by max HP gives the heal form. So nothing is numerically wrong yet. The problem is that one rule lives in two algebraically rearranged copies, and a tweak to one would silently miss the other.

I want a single private helper that returns the item's amount in HP on a given character: the max of the share times max HP and the flat part, times item effectiveness. `GetDamage` multiplies it by the elemental factor, as it does now. The heal divides it by `target.maxHP` to get the percentage that `RestoreHpPercent` expects. I considered keeping the fraction form as the shared one and multiplying back for damage. The HP form is what the tooltip describes and what damage needs directly, so it is the better canonical shape. The doc comment on `GetDamage` should then point to the item amount instead of restating the formula. The non-item heal path, `effect.baseEffect + effect.baseEffect2 / target.maxHP`, stays as it is, because it is a different rule.

Edge cases mostly concern max HP being zero, which divides by zero in both forms. The old heal form gives infinity when the flat part is positive, and NaN when the flat part is also zero. The new form divides the whole max by zero, which gives infinity for a positive amount and NaN for zero, so it probably matches. Targets with zero max HP probably never get healed anyway. The tooltip text probably computes the amount its own way. It still needs a look to confirm it agrees with this definition, though I am not changing it here.

A test should pin down that the heal share and the damage value match the old formulas for a few targets. Cases should include one where the percentage dominates and one where the flat part dominates, each with an item effectiveness bonus other than one. It should also check that damage still applies the hero's elemental multiplier while heal does not.